While an NPC falls fast, its feet should circle smoothly, with alternating legs half a cycle apart. Today the foot motion jumps at regular intervals and the legs are not in opposite phase. The falling animation should be continuous and the legs properly offset.

The fall block in Leg builds a phase from Time.fixedTime * 25, wraps it at 360 and adds 180 per legIndex. All of that is in degrees, but Mathf.Sin and Mathf.Cos take radians, so the value is read as radians. The wrap at 360 is not a multiple of 2π, so FallPos_Foot jumps each time the phase wraps. Read as radians, the 180 per leg is also not a half turn, so the two legs end up at an arbitrary phase difference instead of opposite sides of the circle.

I want to keep the current speed of 25 radians per second. So I convert the time term to degrees with Mathf.Rad2Deg before the modulo, keep the 360 wrap and the 180 offset, and convert back with Mathf.Deg2Rad inside Sin and Cos. relativeOrientation still scales the angle before conversion. It is probably ±1, which only mirrors the direction. The modulo keeps the phase small, but float precision still degrades over long run times because Time.fixedTime * 25 * Mathf.Rad2Deg is formed before the wrap. A test should check that the foot offset is continuous across a wrap, and that legs 0 and 1 have offsets that sum to zero at the same time.